Several local names in the player controller say the opposite of what they hold, which makes the movement and win-check code hard to trust. The flag for the swipe axis is called forward/backward, yet it is true for a horizontal swipe. The pivot for rolling up is called lowest z, yet it tracks the greatest z. The goal check counts goal cells and bottom cells under vague names. A component lookup is also done needlessly. I want names that match what each value means, and no redundant calls. Behaviour should stay exactly the same, so later fixes to movement and goal logic are less error-prone.

Right now the swipe handler computes whether the x component of the drag is larger than the y component and stores it in isForwardBackward. The branch it guards then checks delta.x against -10 to roll left, so the value really means the swipe is horizontal. In the up setup, the vector named lowestZ starts at z -10000 and is raised to the largest piece z, then pushed out by 0.5 to form the pivot. The name is the reverse of what the loop computes. In the goal check, counterTotal counts pieces whose rounded height is 1, and equalCount counts those that sit on a tile whose ObjModel.ModelType is TileTypeGoal. The win condition needs both counts equal to totalGoalTiles.

None of this is a logic bug. The cost is in reading: anyone following the up roll or the win test has to decode the names before trusting the maths. I am renaming to isHorizontal, greatestZ, goalCellCount and bottomCellCount. These match the comments already beside them, such as "the greatest cell z" and "only cells whose height rounds to 1 are counted". The hint controller's setup methods get the same lowest/greatest naming, so the two controllers probably read the same way afterwards. I am keeping the current structure rather than extracting shared pivot helpers. A straight rename keeps the risk at zero and leaves the rounding comparisons untouched.

In the jelly-water loop, the code calls tile.GetComponent<TileObject>() and then AddJellyWater on the result. The loop variable is already used for the tile's own transform position, and the tile should already be a TileObject there, so the lookup most likely returns the same component. I will call AddJellyWater on the tile directly. I still need to confirm the element type of the collection that loop walks; if it were a GameObject or Transform, the direct call would not compile. The comment explaining the second removal loop also goes. The two-pass collect-then-remove pattern is plain from the code itself.

The edge cases do not move. A drag like (3, 8) still falls below the threshold and leaves the press open. The up pivot still starts from a sentinel of -10000 and takes the maximum z. A board with no goal tiles and no counted cells still passes the check, because zero equals zero equals zero. Since apart from the lookup only names change, every comparison and constant stays byte-for-byte the same in meaning.

A test should pin down the observable behaviour so the rename provably changes nothing. The goal check with two goal tiles should be true when two bottom cells cover both, and false when a block stands on one goal. The up roll should pivot at the largest piece z plus 0.5 about Vector3.right. A (-14, 6) drag should still trigger a left roll. Adding AddJellyWater on an existing matching tile should still mark it as found and stop the inner search.